Several UI test classes each carry their own copy of the same helpers: one reads a form's designer field by name, and another drives a modal dialog the way a user would. The copies have drifted apart in binding flags, timer interval and return value. I want one shared version in the common test helpers so every test class uses identical behaviour and new tests don't copy it again.

Today AccountingTests, ProductTests and the colaborador test class each declare a private Campo<T>. The colaborador one looks only at non-public instance fields, and ProductTests takes a Control rather than an object. There are also two dialog drivers. AccountingTests' EnDialogo polls every 100 ms and returns nothing. The colaborador class's Dialogo polls every 200 ms and returns whether the dialog closed itself, which its tests assert as "saved". Both find the first visible open form of type T, stop the timer, run the step inside TestDb.Respondiendo so message boxes get answered, and close the dialog if it is still visible. I'll move both into TestDb as public static members. Campo will take an object and search public as well as non-public instance fields. EnDialogo will take the 100 ms interval and return the closed-by-itself flag, so the Assert.True calls keep working and void-style callers can ignore the result.

Callers then add a using static Tests.TestDb and drop their local copies. The colaborador class renames its Dialogo calls to EnDialogo. The step in TestDb's own Respondiendo can be called directly there. One edge case: if the dialog never appears, the timer just keeps polling until abrir returns, and the result stays false. Existing tests should pin this down: an edit that saves still closes its dialog, and the field lookups still resolve.